The save list writes out each entry's game mode and difficulty using its own hard-coded copy of the labels that the first-selection screen shows on its buttons. The two copies are kept in step only by a comment, so a wording change in one place would leave the save list showing different text from the screen where the player chose. Both should always show the same words.

In the save list's draw routine, each saved entry gets a line made of date, time, mode and level. The mode and level words come from two private helpers in this class, GetModeString and GetLevelString, whose summaries say they use the same words as FirstSelectWindow. FirstSelectWindow has its own inline switches on the button index that produce the same five mode labels and five level labels. Nothing ties the two sets of strings together, so any edit to one silently diverges from the other. The fix is to keep one set of labels. Since FirstSelectWindow owns the buttons the player actually presses, I'll move its switches into public static methods there, GetModeText(int) and GetLevelText(int), use them for its own button labels, and delete the two helpers here.

The mode helper here switched on the GAMEMODE enum by name, while the shared one switches on 0–4. So I cast info.GameMode to int. That only works because the enum values 0–4 follow the label order, which FirstSelectWindow already depends on when it casts the button index to GAMEMODE, so I'll update that comment to point at GetModeText. Out-of-range values still give an empty string, the same as before. A test should check that a save with each mode and each level 0–4 shows exactly the button text.